The waypoint debug gizmos draw misleading connections. For each tag, neighbor links are drawn in that tag's hash colour, but which neighbors get a link depends on the tag currently selected in the debug view, not on the tag being drawn. Colours and links therefore disagree, and the per-tag overlay cannot be trusted when checking road connectivity. Each tag's links should appear only between waypoints that really carry that tag. Separately, the start parameter of the random-waypoint and tagged-waypoint lookups should be named consistently as a point, not a position, across the road code.

In the gizmo drawing code, each tag gets its colour from `ColorHash.GetHashColor(tag)`, and then the code walks `waypoint.Neighbors`. The filter on each neighbor, though, checks `neighbor.Tags.Contains(_debugAllTags[_debugSelectedTagId].Yield())`, which compares against the selected debug tag instead of the loop's `tag`. So a link coloured for tag A is drawn only if the neighbor has the selected tag B. With one tag selected, every tag layer draws the same set of neighbors in different colours. The fix is to filter on `tag.Yield()`, so colour and filter come from the same value. I prefer this to dropping the per-tag loop and drawing only the selected tag. The loop shows it is meant to draw every tag at once, and the selected index probably drives other parts of the debug UI that I should leave alone. A side benefit is that this inner check no longer indexes `_debugAllTags` with `_debugSelectedTagId`. Whether other code still depends on that index being valid needs a separate look.

The second part is naming. In `GetRandomWaypoint` and `GetWaypointContainingTags`, the first argument is an `IWaypoint`, yet it is called `startPosition`. That suggests a world position, not a node. Renaming it to `startPoint` matches `targetPoint` and the general "point" vocabulary in these methods. The behaviour stays exactly the same: the null checks, the `ReplaceConnections` and `Blocker` filters, and the `HasPath` and `GetDistanceAndFillPath` calls all receive the same value. Because C# allows named arguments, I still need to search the project for callers that pass `startPosition:` and update them. An interface or other implementations declaring these methods should probably use the same name too.

For testing, the rename is covered by the project compiling and by the existing lookup behaviour not changing. The gizmo fix is editor-only and best checked visually: two waypoints that share only tag A should show a link in A's colour whichever tag is selected, and no link in B's colour.